Deserializing a OnCustomEvent script event through MemoryPack does nothing right now. The formatter for the event type and the formatter for its wrapper both lack a deserialize path. Any saved or packed data holding this event fails to load back into a usable object. OnCustomEvent should round-trip the same way the other script events and actions do.

Right now Beyond_Gameplay_Actions_ScriptEvent_OnCustomEventFormatter and the nested Beyond_Gameplay_Actions_ScriptEvent_OnCustomEventForMemoryPackFormatter have empty bodies, so neither overrides Deserialize. Reading an OnCustomEvent from a buffer therefore has no working path. Sibling types such as WaitForSeconds and WaitForOneFrame now route both formatters through a static Deserialize on the wrapper class, and OnBBVariableChanged follows the same shape. I'll match that. The outer formatter builds a wrapper, calls InitInstance on the incoming value or on a fresh OnCustomEvent when the value is null, delegates to the wrapper's static Deserialize, and then assigns wrapper?.GetValue() back. The inner formatter simply forwards to the same static method.

I'm relying on Beyond_Gameplay_Actions_ScriptEvent_OnCustomEventForMemoryPack.Deserialize existing. That method has to read the object header, set value to null for a null header, and fill fields according to count. I still need to check that it does, because in the WaitFor* wrappers that body was empty too. A round-trip test should serialize an OnCustomEvent with non-default fields, read it back, and compare. It should also pin down that a null payload deserializes to null, and that deserializing into an existing instance reuses it.